Package/container scanners can be configured and stored, but the service never runs them. Usage data and last-scan status only update if something calls a scanner by hand. The service should run every stored scanner on a regular interval and record what each finds, including failures.

Today the program's main block fails leftover running executions, then awaits only two loops, ExecutionDispatcher.RunAsync and ScheduledTaskScheduler.RunAsync, both tied to the stop token. No loop deserializes the stored scanner rows, runs them, or writes package usage, container usage and last-scan info. The test currently does all of that inline, so that logic has no home in the service. I'll move it into PackageContainerScanRunner with a RunAsync loop and add that loop to the same Task.WhenAll, with its using. Putting it in the shared WhenAll means Ctrl+C cancels it along with the others, and the existing OperationCanceledException handler still covers it.

The loop respects DisableApiAndJobs. It waits PackageContainerScannerThrottle minutes, clamped to at least 1. A single failing scanner records "E" with the collected error text and does not stop the others. The test should call ScanAllAsync with one valid and one bad-key scanner and check "S" for the first, and for the second "E" with Otter's 403 message.